The XML business-object enums are being cleaned up to use consistent PascalCase member names. CaptionPosition loses its CapPos_ prefixes and its compound values, leaving plain Top, Bottom, Left and Right. The image-text widget still uses the old names, so it no longer compiles against the renamed enum. It needs to use the new names and keep the caption box behaviour it has today.

The image-text control picks which caption box to show by comparing Attributes.TextPosition against CaptionPosition.CapPos_Top, CapPos_Bottom, CapPos_Left and CapPos_Right. Each of tbxTop, tbxBottom, tbxLeft and tbxRight is made visible only when its position matches. The control's default initialisation sets TextPosition to CapPos_Bottom and takes the font, colour and area size from tbxBottom. The enum now exposes Top, Bottom, Left and Right, so these references break. The fix is a straight one-to-one rename with no change in logic. The four-way mutual exclusion stays as it is, the fallback through GetTextBoxVisible when nothing matches stays as it is, and the bottom default still lines up with the tbxBottom-derived attributes.

Other widgets that used compound values such as BottomLeft, RightTop and Topleft are being mapped to the first side they name, and one that used Center now uses Bottom. This file only ever used the four sides, so it needs no judgement calls. The other enums being renamed alongside this one, CaptionContent, Alignment, ImageSizeMode and the analog kinds, still need a look wherever this file or its neighbours touch them.

A test should check two things. A freshly initialised control should have TextPosition equal to Bottom with tbxBottom visible. Setting each of the four positions should make exactly the matching box visible.